When the oscilloscope presenter is initialized a second time, the status-polling timer probably isn't handled correctly. The old one may keep running, or the fresh one may be cleaned up right away. Also, when the connection comes back, the settings and channel list are always unlocked for editing, even when the device status says they should stay read-only, for example while recording. Re-initialization should leave exactly one working timer, and reconnecting should respect the device status.

In Initialize, the timer is created, wired to timer_Elapsed and configured before Cleanup() runs. The comment says Cleanup detaches the old view's handlers when Initialize is called again. If Cleanup also stops or disposes _timer, which is probably the case, then on a second call it acts on the timer that was just created, and the previous one is never released. Moving the timer creation after Cleanup fixes this. Cleanup then deals with the old instance, and the new one survives. On the first call nothing changes, because the comment notes Cleanup does nothing while OscilloscopeView is null. I still need to confirm what Cleanup does with _timer, and check that it copes with _timer being null.

In the connection-state handler, an Ok state clears IsReadOnly on SettingsView and ChannelListView unconditionally. Later, once the status is read, the handler only pushes it into SettingsView.OscilloscopeState and ToolBarView.OscilloscopeState. So a device that is recording is left editable. I'll route both spots through UpdateReadOnlyMode, which probably sets the state and derives read-only from it; I need to verify it covers both views. The first call runs before the early exit for an inactive GUI and uses the cached _lastOscilloscopeStatus, which may be stale or default on the very first connect. The second call uses the freshly read status. Tests should cover two things. Re-initializing should leave one enabled-capable timer with a single Tick subscription. Reconnecting while the status reports recording should keep both views read-only.